Once a player has signed in for more than six days, the daily sign-in is off: the sign page highlights the wrong day, the reward paid does not match it, and the main page's "next reward" label shows the wrong amount. Days should repeat in a six-day cycle.

Right now Page_Sign maps any day count above 6 to `_days / 6`, so day 11 becomes 1 instead of 5. Page_Main reads the next reward from row `Days / 6 + 1`, which reads the same row 1 for all of days 0 to 5. The row counter `num` in the list display callback is never reset, so a second showing of the page numbers its rows past the end of the list. I'll wrap days with `(_days - 1) % 6 + 1`, which keeps day 6 on row 6 where `% 6` alone would give 0. Days 1 to 6 keep their current path. The next label will read `list[Days % 6]`, and `num` will wrap modulo the list count.

In the menu test I'll start a fresh host with saved prefs of Days "10" and an old Date, so this login is probably the eleventh day. The sign page should highlight row 5 as "day2". The main page should show "+60" next. After tapping Ok the crystals should read 50. A separate test should pin that showing, hiding and showing again numbers the rows from 1.